The game client's outgoing network packets in GameMaster are tagged with bare numeric command codes (4108, 4109, 4110, 4112, 4113, 4116, 4117, 4129) typed directly into each send site. Nobody can tell from the code which message a packet is, and a code that is mistyped or changes on the server has to be hunted down by hand. Every outgoing command in this class should be identified through the project's shared send-command definitions, so that packet types are readable by name and kept in one place. The bytes sent on the wire must stay exactly the same.

Each place in GameMaster that builds a Packet starts by writing an integer opcode with writeInt32 and then writes the payload: player id, positions, rotations, object ids and so on. Today those opcodes are literals. onFire writes 4109, the missile explosion report writes 4110, the action bar use writes 4116, picking up a bonus box writes 4112, hitting a landmine writes 4113, chat writes 4129, placing a landmine writes 4117, and the aim rotation update writes 4108. Nothing in the code says what any of these numbers mean. The only way to tell is to read the payload and guess, or to look them up on the server side.

The project already has a NetCode type with a CMD_SEND enumeration that is meant to name outgoing commands. I plan to use it at every one of these sites rather than add private constants inside GameMaster. Local constants would help readability, but they would make a second source of truth next to NetCode. The goal is to have one place where opcodes are defined. I will map each literal to its member: USER_AIM_ROT, USER_ONE_SHOOT, USER_BOMB_EXPLODE, USER_USE_BONUSBOX, USER_COLLIDE_LANDMINE, USER_USE_ACTBAR, USER_USE_LANDMINE and USER_CHAT_MSG. Because writeInt32 takes an int, each use needs an explicit (int) cast.

The risk is a silent change on the wire. If any of those enum members does not have exactly the numeric value of the literal it replaces, the server will get a different opcode and will probably drop or misroute the packet, and nothing will fail at compile time. Before I swap anything I still need to check, member by member, that CMD_SEND assigns these exact values and does not rely on implicit numbering that could drift. I also need to confirm that the enum's underlying type fits in an int. Packet sizes and payload order stay untouched. Only the first field's source changes.

Nothing else in this file should need to change for this. Receive handling, if it switches on incoming codes, is a separate concern and I'm leaving it alone here. I'll also scan the rest of the class for any remaining send sites with literal opcodes so the conversion is complete and not partial.

For testing, the key thing to pin down is byte equality. For each of the eight send paths, build the packet and assert that the first four bytes decode to the same integer as before: 4108, 4109, 4110, 4112, 4113, 4116, 4117 and 4129 respectively. A simpler guard is a unit test that asserts each CMD_SEND member's integer value against these numbers, so a later reordering of the enum is caught immediately. A quick manual check against a running server (firing, chatting, mines, bonus boxes) would confirm that nothing regressed end to end.